In the service item list (and in the product list on a related form), ticking a row or using "select all" does not show a tick in the check box column. This happens at least under mono. The selected items are still acted on when the user presses the enable/disable buttons. Because nothing is drawn, users cannot see which rows they have chosen before they confirm a batch action. Ticked rows should show a visible tick, and the batch actions should keep working exactly as they do now.

At present the tick column is read-only, so the form sets the tick itself. The row-click handler flips `CheckBoxSerItem` between the strings "True" and "False", and the select-all handler writes the same strings to every row. The button handler collects ids from rows whose cell value is non-null and whose `ToString()` equals "True". The logic holds together as text, but a check box cell only draws a tick when its value is a boolean. A string value holds the right state and still shows an empty box, which is why the tick never appears under mono.

My fix is to store real booleans (`true`/`false`) everywhere the cell is written. I could instead rewrite every reader to cast to bool. But `bool.ToString()` already yields "True", so the existing `Equals("True")` and `== "True"` comparisons keep working unchanged. Null still counts as unticked, and the row toggle still treats anything that is not "True" as unticked, so it flips to `true`. I only need to fix the comment above the button loop, which currently says the values are strings. Writing `true` rather than the string "true" matters here, because lowercase "true" would not match the comparisons. Another option is switching the column to editable, but that would change how clicks behave, so I am not taking it.

The product form has the same pattern with `CheckBoxPro`, including the select-all handler, the row toggle and the comments. It needs the identical change so the two forms stay consistent. Tests should click a tick cell and assert that the cell value is the boolean `true`, not the string. This pins down exactly what the drawing depends on. The tests should then check that the disable button still changes the item's state, which confirms the text comparison still selects the row.